The practice session publish data still calls its label "name" and uses camelCase constructor parameters, unlike other editor data that uses "Title". Rename it so practice sessions share the same naming as the rest of the publish models, without changing what gets published.

This extension builds a PublishPracticeSessionData from the view model. It passes vm.EditName as name, the relabelled UTC event date shifted by twelve hours as date, and vm.SiteDisplay as siteDisplay, all as named arguments. The publish type is being reshaped so its constructor parameters match its properties: Title, Date and SiteDisplay. That probably means a positional record, whose PascalCase parameter names become the property names. "Title" also matches the Title property that other editor data such as CustomerEdit already uses. Because the call uses named arguments, it stops compiling until the names change. Positional arguments would avoid the break, but named ones keep the mapping readable at the call site.

Only the argument names change here. The values stay the same, including the existing SpecifyKind and AddHours(12) expression and its comment, so the published payload is meant to stay identical. Other callers of PublishPracticeSessionData and any serializer or consumer keyed on "name" still need a look. A test should confirm that Title carries EditName and that Date and SiteDisplay come through unchanged.